Across the game's scripts, a number of identifiers are misspelled. Examples are the shared grid-size constant spelled "SQARE", "Disapper" in the matrix point's collapse routines, "SWAPE" in the swipe distance setting, "Coroutune", "Applay", and ad and gem continue handlers whose names say the wrong thing. These typos make the code harder to search and read. They also spread whenever someone copies a name. I want the names corrected to proper English and to match what each thing actually is. Gameplay, values and timings must stay exactly the same. This is a readability cleanup only.

In the matrix point class, FirstMakeLine hides the right-hand line when m_indexX equals AppData.SQARE_MIN_COUNT - 1. The explanatory comment above it repeats the same misspelling. When the point is turned off, the coroutine LineDisapperEffect runs. At the end of the collapse it calls CheckDisapperArea, and that falls through to CheckDisapperAreaEnermy when the player is not hit. None of the logic is wrong. The names are simply misspelled, and "Disapper" shows up in several places, including the AppData constant MAP_LINE_DISAPPER_TIME.

My fix is a straight rename. AppData's field becomes SQUARE_MIN_COUNT, and every reference has to follow: this file, AppData's own initialisation of m_squareCountX, and probably other grid-building code that I still need to check. Here I rename LineDisapperEffect, CheckDisapperArea and CheckDisapperAreaEnermy to use "Disappear". I keep the "Enermy" spelling because the Enermy class and m_enermyArr use it throughout, and renaming the type is a much larger change that touches serialized data. Elsewhere I make similar fixes: SWIPE_DIS, m_moveCoroutine, ItemApply, m_enermyMakeCoroutine, and SetMine instead of SetMaine on the Mine class, which that class has to take too. I also rename the handlers to GoSeeMovie and UseGem, since the second one spends gems and not coins.

One caveat: Unity stores public static fields by code reference only, so renaming those is safe for scenes. Any method wired by name in a scene, an animation event, or a StartCoroutine("...") string call would break silently, though. I need to grep for string references to the old names before finishing. Because AppData's values are unchanged, a compile plus a play-through should confirm the behaviour. Right-edge points must still drop their right line at index 4 (five columns), and a line collapse must still kill a nearby player or flag nearby enemies to explode.